The report data-access code is cluttered with casts that appear to do nothing. Ids are read and written as ((BaseVO)vo).Id, limit values are cast to float before being passed as Real parameters, and nullable Guid parameters are written as "null : (object)value". This noise makes the parameter-building code harder to read and review, and the same pattern repeats in other SQL classes. I want these redundant casts gone so each parameter reads plainly. Every parameter must keep the same value and type, and the Id must still be written back after save.

Right now this report class reads rows by switching on column names. For "ID_3401" it assigns ((BaseVO)vo).Id. The save path builds its SqlParameter array the same way: the InputOutput "@ID_3401" parameter takes ((BaseVO)pVO).Id, and after the stored procedure runs the returned value is copied back through ((BaseVO)pVO).Id. The delete path passes ((BaseVO)pVO).Id too. "@ID_3400_RATING" is written as "pVO.RatingId.Equals(Guid.Empty) ? null : (object)pVO.RatingId". The five "@LIMIT_n_3401" parameters each cast pVO.LimitN to float before passing it with SqlDbType.Real.

The BaseVO casts are the ones I have to be careful with. A comment above the read case says the cast exists so that the base Id is set even if the item type declares its own Id member. If the VO type here, or anything it derives from, hides Id with its own member, then dropping the cast would make reads, the save parameter and the write-back use that member instead of BaseVO.Id. That would be a real behaviour change. Before I simplify, I still need to check the VO's declaration and make sure Id resolves to the inherited BaseVO.Id. If it does, vo.Id and pVO.Id mean exactly the same thing. The comment then becomes misleading, and I should probably reword or remove it rather than leave it as a justification for a cast that no longer exists.

The "(object)" in the conditional was needed because null and Guid have no common type. Without it, the expression only compiles if the project's language version supports target-typed conditional expressions. In that case the expression takes the type of the createSqlParameter value parameter, and the result is still either null or a boxed Guid. I should confirm that language version, and also that overload resolution on createSqlParameter does not pick a different overload once the argument has no natural type. The same pattern appears in the person, setting and other report data classes, including "DBNull.Value : pPerson.Id", so it makes sense to apply the same change there too.

Dropping the float casts on the limits is only harmless if Limit1 through Limit5 are already float. If they are double, the parameter would box a double instead of a float, and the conversion to Real would move into SqlParameter. That probably gives the same stored value, but it is not identical, so I will check the property types first. Otherwise I can keep those casts.

A test should load a row and check that Id and RatingId land on the VO, with DBNull mapping to Guid.Empty. It should save a new VO and check that the Id the procedure returns is written back to pVO.Id. It should check that an empty RatingId still goes out as null and a real one as its Guid, that each limit parameter carries the same value as before, and that delete still sends the VO's Id.